In the references control, confirming the add-references dialog without picking any references causes an exception. The event args for the references-added notification reject null, yet the event is still raised. Confirming an empty selection should just do nothing and leave the list unchanged.

When dlgAdd returns OK, the control reads SelectedReferences. If it is non-null, each entry is added to references. The null case is already guarded for that loop. FireReferencesAdded, though, is called unconditionally with a new AssemblyReferencesEventArgs. Because those args reject null, a null selection throws before RepopulateList runs. The fix is to guard the fire call with the same null check the loop uses, so nothing is raised when nothing was added. I also need to correct the comment, which currently describes the throwing behaviour.

I could make the event args accept null instead. But then every subscriber would have to handle a null array, and the args' rejection of null is a reasonable contract to keep. An empty but non-null array still fires the event with zero items, same as today. RepopulateList stays outside the guard and runs in every OK case. A test should confirm that a null selection neither throws nor raises ReferencesAdded, and that a non-null selection still does both.